When an immediate-respawn attack hits a brigade and there is no active quick respawn point, the quick respawn sequence breaks. It tries to move the brigade to a point that does not exist. The brigade should instead reappear where it stands and become damageable again. The quick respawn should also be reported as ended, so listeners are not left waiting.

In the quick respawn state machine, the step that points the camera at the targeter calls ExecuteRespawn and then always advances to WAIT_RESPAWN_EFFECT. The existing comment already admits the problem. With no active respawn point, ExecuteRespawn returns early, and the later MOVE_BRIGADE step dereferences a null m_ActiveRespawnPoint. There is no sensible destination to move to. The cleanest fix is to check m_ActiveRespawnPoint right after ExecuteRespawn and abandon the sequence at that point. I won't guard every later state against null.

Abandoning has to undo what the sequence did and close it off properly. I set Brigade visible, re-enable DamageEnabled, and call m_RespawnSystem.SignalEndRespawn(RespawnType.QUICK) so subscribers see the end. Then I return m_QuickRespawnState to IDLE. I still need to check whether anything else, such as the rails camera or the freeze timer, needs resetting. A test should fire an immediate-respawn attack with no point. It should then assert that a QUICK end is signalled, that damage is re-enabled, and that the brigade is visible.